Each client test class that runs screens against the built server carries its own copy of the same setup: pointing the client at the server's port, logging in as the factory admin once, and reflection helpers to read a form's private fields and call its methods. The payroll tests should use the shared setup too, so there is one login path and one set of helpers to maintain.

Today ClienteNominaTests implements IClassFixture(Of ServidorDelPanel) and keeps its own shared sesion and puertoSesion. It logs in as admin only when there is no session or the port has changed, then sets Sesion.Actual and SucursalPrincipalID = 1. It also declares Friend Shared Campo and Llamar. The till, treasury, accounts, system and touch-sale test classes repeat nearly the same block, and other test files use the same comment about the server refusing a burst of logins. I am moving all of these onto a common ClienteContraServidor base that owns the fixture, the cached login and Campo. Here the constructor becomes MyBase.New(s). I pass no True flag because this class never set TicketPos.SinImprimir. SucursalPrincipalID = 1 stays in this constructor, because the classes that call MyBase.New(s) still set what they need themselves.

I keep this class's own Llamar and mark it Shadows. Its binding flags include Public, and the base helper probably does not, so the payroll calls to public methods would break without it. I leave it Friend, since other code may call ClienteNominaTests.Llamar. Other code may also call ClienteNominaTests.Campo, so I still need to check that the base Campo is reachable through this class name. The existing payroll tests are the check: they must still pass with a single login and the same field and method access.